The line-splitting code in ixderen.LineDataFunctions no longer builds. The axis library's GetStationByPoint now returns the station through an out parameter instead of a ref parameter. Call sites need to match the new signature so the project compiles again and station values still reach the cut points.

Inside the loop over the points where the DGM triangulation cuts the arc polyline, the code calls axis.GetStationByPoint(cutPoint3d, ref comparedistance, false). When that returns true, it adds a SplitCutPoint that carries comparedistance. The axis API now declares that parameter as out, so passing it by ref is a compile error. Other callers in related files are moving from ref to out at the same time, including the overload that takes a side argument. The fix is to pass comparedistance with out. I am not adding a local wrapper or an adapter, because the new signature expresses the same intent. Behaviour stays the same: the point is only added when a station is found.

One thing to watch is that out requires the method to assign the variable on every path. On failure, comparedistance may be overwritten with whatever the method writes instead of keeping its earlier value. That is harmless here, because the value is only read when the call succeeds. Other call sites in this file probably need the same check. A test should confirm that a cut point gets the station returned by the axis, and that points whose station cannot be found are still left out.